Display names built from property names come out wrong when the name contains a run of capitals such as an acronym. The last letter of the whole name gets capitalised by mistake, and the acronym's own first letter is not kept. Acronyms should read correctly in the property grid.

The loop in PropertyDescriptorProvider walks the name and reacts to capitals after position 0. When the previous character was also a capital (prevUpper), it rebuilds the name by upper-casing name[name.Length - 1], which is the final character of the whole string. The capital just before position i is what that step is meant to fix, probably because another step lower-cases capitals in a run. The result is two faults. A name ending in lowercase gets a stray capital at its very end. The letter at i - 1 is left as the earlier pass left it, so an acronym can lose its leading capital.

The fix upper-cases name[i - 1] in place and keeps name.Substring(i) untouched. This does not change the length, so i stays valid. The i > 0 guard keeps i - 1 in range. I keep the fix small rather than rewrite the loop around a builder. ConfigTypeDescriptor repeats the same expression under wasUpper and needs the identical fix. Tests should cover a name with an acronym at the start, in the middle and at the end, and should check that a trailing lowercase letter is no longer capitalised.